The entity code has some redundant noise: a local variable that only aliases the auto-aim candidate field, and casts that change nothing. This makes the code harder to read. It should be tidied up with no change in behaviour, so that aiming, sound volume and enemy spawning all work exactly as before.

The auto-aim update copies `_autoAimPretendents` into a local `pretendents` and then runs `OrderBy` on that local to pick the nearest candidate. The copy only duplicates the reference, so it takes no real snapshot, and I can query the field directly. `FirstOrDefault` still gives null when there are no candidates, which the comment about `AutoAimDirection` relies on. In the sound code, `volume *= (float)StrafeCompensation` runs when `position.Y < 0`. For the cast to be dropped and the compound assignment still to compile, `StrafeCompensation` must be implicitly convertible to float. It is probably already a float, and I'll confirm that, because a double there would stop the code from building.

The spawner has the same kind of noise. Its ternary casts both branches to `Enemy`, but casting one branch is enough for the other to convert. About one spawn in four is still a Fatty. A test should pin down three things: the nearest candidate is chosen, `AimedAt` is null when there are none, and volume is scaled only for negative Y.